Nothing in the battle test suite checks what happens when the app is sent to the background mid-battle and then brought back. That return should leave the battle paused with the pause dialog open. A test should lock this in so a regression in the app-pause handling gets caught.

The battle tests drive a GameRun through a script. It starts at GameRun.MyPage plus the Sortie prefix, and commands like wait and show print the screen state. The battle's OnApplicationPause probably lives in InterfaceManager and opens the pause dialog when the app goes to the background. No test covers that path yet. I want a scenario that sorties, waits 10, backgrounds the app with "leave 60", then waits 1 and shows the screen. It should pass through the runner's existing leave command rather than call InterfaceManager directly, so the real application-pause flow runs end to end.

The assertion has to look only at output after the last "waited 1\n". Earlier output could contain something unrelated, so the slice keeps the check on the state after the return. In that slice the test should require the m_caption label "BATTLE_PAUSE_TITLE", which pins down that the dialog is open on the way back, not merely that the battle survived. I still need to confirm how "leave" simulates the pause and resume, so that the dialog really comes from OnApplicationPause.